The click handler for manually driven outputs on the I/O status display is called picIn_Click, although only output pictures are wired to it. Inputs and other outputs only display. The misleading name invites mistakes when the relay and contact offsets are edited. Rename it to describe what it actually handles, without changing behaviour.

Today, when the picture boxes are built, output pictures subscribe to picIn_Click, and only when AllowManual is true. Inputs get the InputOff image and no handler. So the handler only ever toggles outputs. The comment in the refresh loop also tells maintainers to keep the relay offsets (i, i + 8, i + 112) in step with picIn_Click, which sends a reader looking at input handling. I'm renaming the handler to picOut_Click, updating the one subscription, and fixing the comment to match. I'm doing the same kind of naming cleanup elsewhere in the project, such as cmdCancel_Click becoming cmdDone_Click.

I'm keeping this to a pure rename rather than touching the handler body or the offset logic, so behaviour can't shift. The wiring is done in code here, not through the designer. Still, any other file that refers to picIn_Click needs a search so nothing breaks the build. A test should confirm that, with manual rights, clicking an output still toggles the same relay bit, and that without them clicks do nothing.